In the politic map scripts, every local that holds the result of a name lookup or a freshly created object is called `obj`. This happens in the fade overlay's `create` and `Instance`, and in similar lookups elsewhere. The name says nothing about what the object is, which makes these short methods harder to read and review. Rename these locals so each one says what it holds. Behaviour must stay exactly the same.

In `PoliticMapFade.create`, a primitive quad is built and stored in `obj`. The code names it, parents it to `parent_`, adds the `PoliticMapFade` component and destroys its collider if one exists. The `Instance` getter also uses `obj`, for the result of `GameObject.Find( objectName_ )`. It returns null when nothing is found or when the component is missing. Reusing `obj` in both places, and in the `Politic`, `PoliticMap` and `PoliticFSMChangeFriendMap` lookups, hides whether a variable is a just-created quad or an object looked up by name. I'll use `quad` in `create` and `fadeObject` in `Instance`. In the other files I'll use `politicObject` and `mapObject`, following the name being searched for.

This is a rename of locals only. The null checks, the collider removal, the `GetComponent` calls and the lookup strings stay the same. The comments about the single-name assumption and `GameObject.Find` skipping inactive objects still hold. The only risk is missing one use of the old name inside a method, which the compiler would catch. I could also consider caching or changing how lookups work, but that would change behaviour and is out of scope. No new test is needed beyond checking that the fade overlay still appears without a collider and that `Instance` still returns null when the object is absent.